When the game notices a low frame rate on a player's first run, it pauses and shows a one-time message about it. That message draws its white text over the menu background colour instead of a dark one, so it is probably hard or impossible to read, and it looks different from the dark overlays used elsewhere. The message should sit on a dark background with its text clearly white. The whole first-time path also needs a test: a run on a slow device pauses on its own, marks the message as seen, and shows it legibly.

The routine that draws the low-frame-rate message fills the viewport with `menuBackgroundColor * amount` and then draws its title and paragraphs in `Color.White * amount`. Probably that menu colour is too light for white text. The fix is to fill with `blackBorderColor` instead. That is a one-word change, and it matches the dark border colour the game already has, so I would rather not invent a new colour or change the text colour.

The tests cannot reach this path today. `InRunFromMainMenu` sets `PlayerStats.HasSeenTutorial` and `HasSeenLowFramerateIndicator` to true together, so every run started through it skips the indicator. I am splitting that assignment and adding a `lowFramerateSeen` parameter that defaults to true. Existing callers keep their behaviour, and the new test can pass false.

The new test starts a run with the indicator unseen. It then feeds the game frames whose elapsed time is a tenth of a second, which is ten frames a second, well below the rate the measurement accepts. It stops after at most 100 frames, or sooner once the screen leaves `GameScreen.Gameplay`. It asserts that the screen is `GameScreen.Pause` and that `engine.PauseTriggeredByLowFrameRate` is set, so a pause for any other reason does not pass. It also checks that `HasSeenLowFramerateIndicator` is now true.

Because everything is drawn multiplied by `amount`, a half-faded frame would give a misleading reading. So the test first waits, for up to 60 frames, until `currentPauseBorderTime` reaches `pauseBorderTime`, and then draws one more frame and reads the back buffer. The background sample sits at half the height and a fiftieth of the width from the left edge, which is probably clear of the centred text. Its RGB sum must be under 3×64. Separately, at least one pixel must exceed 200 in every channel, which shows the text really is white. Together these checks pin down both parts of the contrast rather than just one colour.